If the cactus prick effect placer is disabled while its spikes are extending, the spikes do not come back correctly when it is re-enabled. It also stops rechecking how many enemies are nearby. On re-enable, the spikes should resume extending and keep tracking enemies, so the cactus behaves the same after being toggled.

Right now OnEnable only registers the EventOnObjectEnter and EventOnObjectExit listeners. OnDisable removes those listeners and calls StopAllCoroutines, so any spike-extension coroutine in progress is killed. The spikesExtending flag probably stays true through that. Nothing on re-enable looks at the flag, so the object comes back with spikesExtending set but nothing driving the spikes and no periodic RecheckEnemyCount. OnObjectEnter and OnObjectExit probably won't recover this either, because no enter event fires for enemies already inside the trigger.

The fix is to have OnEnable check spikesExtending. If it is set, it calls ExtendSpike again and restarts RecheckEnemyCount with InvokeRepeating at a 0 delay and a 1 interval. OnDisable also has to call CancelInvoke for RecheckEnemyCount, because StopAllCoroutines does not cancel Invoke calls. Without that, a second InvokeRepeating could stack on top of the first. I still need to check that ExtendSpike is safe to call again mid-extension, and that the first RecheckEnemyCount call retracts the spikes if no enemies remain. A test should disable and re-enable the object while the spikes are extending, then confirm the spikes extend, exactly one recheck loop runs, and the spikes retract once the enemies leave.